The story tests dismiss the win-stage and championship popups through a Close action. The harness is moving to pressing only what a player can actually tap. These tests should confirm each win by pressing the popup's visible accept button, so they keep exercising the real path.

Right now the story tests dismiss WinStagePopUp and WinChampionshipPopUp by pressing their Close action. After that they go back from StoryProgressScreen and check that the chapter is marked won, that the next chapter is unlocked, and that the championship level advanced. Other suites are changing in the same direction. Start and shop tests now press MessageBoxPopup.Accept instead of Close. Calls that are not a player tap, such as SaveGame and CheckIfConnectedToAuth, are made directly and not through "press". This suggests the press command is being limited to real on-screen controls. A Close handler that no player can tap would likely stop being pressable, so I switch both popups to their Accept action.

I have not confirmed that these popup classes expose an Accept press. I still need to check that, and to check that it leaves the game in the same state that Close did. The assertions after the press must hold unchanged: the Won marker on Chapter0, Chapter1 interactable, and the championship name appearing in "show".